The template test only checks that a collection still holds two templates. It never checks that editing one template through the service works. I want it to rename one template and confirm that the change is saved while its sibling stays as it was.

Right now the test reads the collection back, takes the id of the first template ("Desk") as `kept`, and only asserts that `GetTemplatesOfCollectionAsync(id, 1)` returns two items. A broken update path, or one that changes the wrong row, would still pass. So I'll call `UpdateTemplateAsync` through `ITaskTemplateService`, give `kept` the new subject "Desk only", and require `IsSuccess` on the returned `Result<int>`. This matches the other test classes, which are dropping casts to the concrete `TasksService` and going through the interface only.

After the update I re-list the collection and compare the subjects. The list order is probably not guaranteed, so I sort with `Order()` and expect exactly "Badge" and "Desk only". That one check confirms the rename, confirms the untouched "Badge" template, and confirms the count is still two. The later `EditTaskTemplateCollectionAsync` step still runs after this. I need to check that its expectations about `kept` still hold now that the subject has changed.